The stub overrides for Animation (OnAnimationEnd, OnAnimationEnded, OnAnimationStart, OnAnimationStarted, OnFrameChanged) and the IEffects property stubs use local names that mislead readers. The delegate handed to the observer has a name that says nothing about its purpose. The local holding a test's replacement is called "func" even when it is an Action that returns nothing. Anyone reading or debugging these stubs has to stop and work out which delegate is which. Local names should state each delegate's role and kind. Test-facing fields and runtime behaviour must stay exactly as they are.

Each of these overrides first reads InstanceObserver through IStubObservable. If an observer is set, it converts the override itself from a method group into a FakesDelegates delegate and passes it to observer.Enter, together with typeof(Animation) and the event argument e. It then copies the matching public field, such as OnAnimationEndAnimationEventArgs or OnFrameChangedAnimationEventArgs, into a local. If that local is non-null, it invokes it with e and returns. Only when the local is null does it fall through to the ___callBase check. The comments already explain three things: the observer gets the hook rather than the test's replacement, the local copy keeps the null check and the call on the same delegate, and a delegate wins over CallBase.

The trouble is naming only. The observer's delegate is called fakesDelegate, but every delegate in these methods comes from FakesDelegates, so the name does not tell it apart from the replacement. What actually sets it apart is that it exists to be handed to the observer. The replacement local is called func in every override here, yet its type is always FakesDelegates.Action of either AnimationEventArgs or EventArgs. FakesDelegates also has a Func family that returns a value, so "func" suggests a result that is never there.

I plan to rename the observer local to observerDelegate and the replacement local to action wherever the replacement is an Action. One alternative is a single neutral name such as "handler" for every replacement local. I prefer to match the name to the delegate kind, because the IEffects CanDesc getter holds a Func<bool> from CanDescGet, and "func" is accurate there and should stay. The IsAsc setter holds an Action<bool> from IsAscSetBoolean, so it becomes action like the Animation overrides. Another option the comments seem to invite is dropping the local and reading the field twice. I will not do that, because the local copy is exactly what keeps the null check and the invocation on the same delegate if a test reassigns the field in between. The public fields keep their names, since tests assign to them directly.

Behaviour must not move. The same observer check, the same Enter arguments, the same null test, the same early return, and the untouched ___callBase branch all stay in place. These are method-local variables, so the only risk is a clash with a parameter or another local of the same name. The parameters here are e and, in the setter, value, so neither observerDelegate nor action collides. Any clash elsewhere would fail to compile rather than change behaviour silently.

For consistency, the IEffects stub's CanDesc getter and IsAsc setter, which build their observer delegate through StubRuntime.BindProperty, take the same observerDelegate name. The other members of both stubs, and any other stub types in the project, still need a look so the convention does not stop halfway. The comments stay as they are, since none of them refer to the old local names.

Tests should pin the behaviour the rename must preserve. With an observer attached, Enter should receive typeof(Animation), a delegate that targets the stub's own override, and the same e instance. For the IsAsc setter, Enter should receive the assigned value. When a replacement field is set, it should run and the base implementation should not, even with CallBase on. When the field is null and CallBase is on, the base implementation should run. These checks should pass unchanged before and after the rename.